The ExpandingList test for re-editing a stored section is brittle. After renaming section 2 of "Panel 3000" and saving, it requires exactly nine new output rows mentioning "sektion 2" and no other section or output. That ties the test to the exact number and split of queued messages rather than to what matters. The scenario should instead cover a user who renames an already-stored section and then programs everything. The new name must reach the output queue, and the section must keep its camera setting (5) rather than being reset.

The test currently stores a section named "Entré", records how many tblUtdatas rows exist for the CE in `queued`, and sets the section's fltCam to 5. It then reopens ExpandingList, selects section 2, types "Kontor" and calls SaveAndProgram. Afterwards it skips the first `queued` rows and counts what is left. It expects nine texts containing "sektion 2" (a programming message plus eight name parts) and nine that mention "sektion" or "utgång". That count encodes how the name is split and which messages a save emits. Any change in how output is queued breaks the test even when the behaviour that matters is fine. It also relies on ordering by id to find the new rows.

I want the second phase to run the program-all path the user actually triggers, so I call the form's button_prgmAll_Click handler. That work runs on backgroundWorker1, so I pump Application.DoEvents with a short Thread.Sleep until IsBusy clears. Without that, the form is disposed and the database is read before the worker writes anything. I drop `queued` and the Skip logic altogether. I prefer this to loosening the exact counts, because any fixed count would still tie the test to message layout.

The new assertions are that some output row for the CE contains "sektion 2 tillKontor", mirroring the earlier "sektion 2 tillEntré" check, and that fltCam for section 2 is still 5. The camera check carries the real risk: programming everything must not overwrite stored section settings with defaults. I still need to confirm that program-all also commits the pending rename. If it does not, the "tillKontor" row would never appear, and the test would fail for a reason other than the camera.